The quest classes have misleading local names: a quest-stage variable is called `breakTowerStage`, and tier stages are called `normalStage`. There are also throwaway temporaries around the condition text. Tidy these so the code reads plainly, without changing how any quest behaves.

In SceneQuest, `CheckFlag` casts the stage to `QuestStage` but stores it in `breakTowerStage`. That name suggests one particular kind of stage, yet the check is really a generic id match against `stageId`. I'll rename the variable to `questStage`. `GetCondition` also stores `base.GetCondition()` in a `content` local that is used only once, so I'll pass the call straight into the `TransString` constructor. The same pattern appears in CharacterQuest, UpgradeQuest, KillQuest and ItemQuest, and I'll tidy it the same way in each.

KillQuest and ItemQuest name their `TierStage` cast `normalStage`, which becomes `tierStage`. I'll rename KillQuest's `kill` parameter to `killCount`. In UI_Quest_Detail, `squest` becomes `sceneQuest`, the unused `progress`/`max` locals go, and the explicit `(string)` cast before `dialog.Float` is dropped. That last one needs a check that the implicit conversion still picks the same overload. Behaviour must not change, so the existing tests around quest completion and condition text should still pass unchanged.